Turning on tracked-change preservation for Word output does not work consistently. Changed table rows, fields, footnotes and glossary entries each respond to a different setting value, so no single setting preserves them all. In addition, handled autonumbers are not cleared from source elements under the TorbeTra prefix.

Right now the table-row code adds the change annotation to trPr only when Target.PreserveTrackedChanges equals InsDel. The footnote code checks Append, the glossary checks WordFormat, fields check Native and paragraphs check Annotations. Whatever a user picks, at most one of these paths runs. The setting is really an on/off switch, so I'm making every site test PreserveTrackedChangesType.Yes together with a non-null changeNode. I'm not adding more enum cases to each check. The other members probably need to go or be checked where they are still used.

The autonum cleanup calls RemoveNamedItem("MadCap:autonum"). Source elements now use the TorbeTra prefix, the same one the bodyProxy and footnote lookups use, so the handled autonum stays on the element. The null check on Attributes is kept. Tests should cover two things: a changed row gets its annotation when the setting is on, and the autonum attribute is gone after the cell has been processed.